The generated API wrappers that create server objects all end by assigning the id read from the reply to a throwaway local and then returning that local. It is noise repeated across many classes. I want those factory methods to return the resolved id directly so the wrappers read cleanly and stay consistent.

In the two factory methods here, each one sends the telegram with icwCon.SendAndReceive and casts the reply to SrvMemTelegram. It then calls icwRecTel.GetId<CLExtend>(srvCtx), stores the result in a local named ret, and returns it on the next line. The local does nothing. Nothing reads it in between, so it only lengthens the method. The same pattern shows up under names like ret, result, retVal and returnValue across many wrapper classes. I'm folding the GetId call straight into the return statement everywhere at once, so no file keeps the old form.

Behaviour shouldn't change. GetId is still called once, with the same context and type argument, and in the same order relative to the send. A failed cast still leaves a null reference that fails at the same call. No new test is needed. The existing create-and-return tests just have to keep passing and still get back the object resolved from the reply.